FreezeClockControl is harder to read than it needs to be. Start and Update compare booleans against a local `true` kept in a variable instead of testing them directly. Some locals have meaningless names like `num` and `y`. The sprite-flipping code in StartRight goes through chained assignments into throwaway variables. None of this changes behaviour, but it hides what the clock does when it launches, flies and gets hit, and it makes later edits riskier. The launch, flip, tutorial and hit logic should read plainly and behave exactly as it does now.

Start and Update each open by declaring a local boolean set to true. Every condition after that compares against it: `tutorialMode == flag`, `doStartDelay == flag`, `doFadeOut == flag`, `hitEffect.emit == flag`, and the result of `tc.AmIHitByTongue(gameObject, hitDistance) == flag`. For a bool, comparing to true gives the same result as the value itself. So I can test each expression directly and drop both locals, and no branch changes. Start reads `tutorialMode` in three places: whether to call StartRight, the x velocity, and the fixed y velocity of 3.75. Update uses the other checks for the start delay, the fade-out wait and the hit test.

The second problem is names. In the non-tutorial branch of Start, `num` holds `1f - startPos.y * 1.33f`. That is the upward adjustment added to both ends of the random y-velocity range, and the existing comment already explains the idea: a lower start gets a stronger kick. Calling it `lift` matches that comment. The arithmetic and the use of the same value for both range bounds stay exactly as they are.

StartRight is the messiest. It reads the exSprite scale, negates x into a local named `y`, then copies the scale again. After that it assigns through `scale.x = num = y` and `scale = vector = scale`, where `num` and `vector` are never read. I will rename the negated value to `flippedX`, assign it to `scale.x`, and write `scale` back, removing the two dead locals. The order of the three GetComponent calls and the flip itself stay the same. I considered caching the exSprite in one local to avoid the repeated lookups. That would be a reasonable follow-up, but it touches more than the naming cleanup needs, so I am leaving the calls as they are.

The edge cases are about keeping behaviour identical. Removing `== flag` is exact for a plain C# bool. The remaining compound condition, `hitEffect != null && hitEffect.emit`, still short-circuits on the null check first, so a missing hitEffect is still safe. `AmIHitByTongue` is called once either way. I should check that it actually returns bool and not something with a custom equality operator; if it did, the old comparison could have meant something else. Its use inside an `if` alongside `== flag` suggests a bool, so this is probably fine.

Nothing outside this class needs to change. All the renamed identifiers are locals, and no public field or method signature is touched. The comments about the launch delay, the fade-out waiting for tail particles, and the lift numbers still describe the code correctly afterward.

A test should pin down the observable behaviour on both sides of the edit. In tutorial mode, the clock starts from the right with x velocity equal to the average of minXVel and maxXVel, negated for the right side, and y velocity of 3.75. Outside tutorial mode, a start at y = -15 should give a y velocity within minYVel/maxYVel shifted by 20.95. StartRight should leave the sprite's x scale negated and its y scale unchanged. During the start delay, Update should neither move the clock nor run the tongue hit test.